ShapeArchive, which handles a shape's files inside a shape-library zip, does not work with the zip store it holds. Every call it makes on the store uses a member name that is unclear and that the store does not offer. So loading, saving, renaming, copying and deleting shapes cannot work. The shape code should run against the store's normal entry operations: locking, path separator, read, write, remove, rename and import. The behaviour each method already describes must stay the same, including that passing a null stream removes the entry.

Today every method in ShapeArchive locks on the result of an unclearly named call on this.zipFile. The load and save methods then build entry paths by joining the category's ShapesDirectory, another unclearly named call that returns the separator, the shape's directory and a fixed file name: data.json, config.xml, icon.jpg or preview.jpg. It then calls further unclearly named members to read, write, remove, rename or import entries. None of these names exist on the archive store the class is given, so the class cannot talk to it.

The cause is that the store contract the shape code depends on has no usable shape. I am defining it as the ArchiveFile interface, which ZipStore implements. It has GetSyncRoot, GetDirectorySeparator, ReadEntry, AddEntryFromStream, RemoveEntry, RemoveEntries, RenameEntries and ImportEntries, plus the members the category code needs. From how each call is used, the mapping is clear. The lock target is the sync root. The value concatenated between path parts is the separator. The call that returns a Stream for an entry name is ReadEntry. The call taking a name and a stream is AddEntryFromStream. The single-name remove is RemoveEntry, and the directory-wide one in Delete is RemoveEntries. The two-path move in RenameDirectory is RenameEntries. The four-argument call in CopyTo is ImportEntries, taking a source path, a target path, the destination store and a null progress callback.

I could wrap the store in an adapter that keeps the old call shapes. That would only hide the mismatch. Calling the interface directly keeps ShapeArchive readable, and it matches how CategoryArchive already locks on GetStore().GetSyncRoot() and calls FindEntries and ImportEntries. The logic stays as it is. SaveShapeData, SaveShapeIcon and SaveShapePreviewImage still remove the entry when the stream is null. SaveShapeConfig still renames the directory before writing config.xml. CopyTo still rejects anything that is not a CategoryArchive. It picks a unique directory through ZipNameHelper.MakeUniqueName, so copying into the same category does not overwrite the source.

There are a few edge cases. SaveShapeConfig and CopyTo take the sync-root lock and then call RenameDirectory or LoadShapeConfig, which take it again. That works only if the sync root is an ordinary monitor object, since monitors are re-entrant. ZipStore probably returns its _locker, which still needs a quick check. An empty ShapesDirectory yields paths with a leading separator. For that reason ZipStore now trims a leading '/' in FindEntries and in the entry selection used for rename and import, and no longer prepends one in export, since entry names never start with one. LoadShapeConfig still disposes a possibly null stream inside using and checks for it there.

Other code has to agree with the file names ShapeArchive writes. CategoryArchive.GetShapes searched for Config.plist, so shapes saved here would never be listed. It has to search for config.xml and cut the directory name using the ten-character file name. CategoryArchive.Close and Export move to ReleaseZip and ExportToFile. The progress calls in its CopyTo also get fixed to pass the new percent and the last percent in the right order. I still need to look over the other ArchiveFile callers for the old names.

Tests should cover several behaviours. Saving then loading data, icon and preview should give back the same bytes, and saving null should leave no entry. SaveShapeConfig with a new name should move every entry into the new directory and update Directory. The shape should then show up in the category's GetShapes. Copying a shape into its own category should create a second, differently named directory. Delete should remove the whole shape directory. One case should use an empty ShapesDirectory so the leading-separator path gets exercised.